The XP percentage code in UIManager carries a redundant cast, and similar leftover noise sits in a few other small helpers. I want these tidied so they read cleanly, while the percentage label and the progress bar show exactly the same values as they do today.

Both setlvl_procent and setlvl_progress_barr compute the percentage the same way. They cast UserManager.curr_xp and UserManager.max_xp to float, divide, multiply by 100, and round with Mathf.RoundToInt. Once the numerator is a float, the division is already done in floating point, so the second cast on max_xp does nothing. max_xp is probably an integer field, and the divisor gets promoted either way. I am dropping that cast in both methods and keeping the one on curr_xp, because that cast is what prevents integer division. The choice is purely about readability. Pulling the expression into a shared helper would be the bigger cleanup, but I am leaving it for now.

The result should not change. A max_xp of zero still divides by zero in floating point, the same as before, so this change does not alter that case in either direction. In other files I am also inlining single-use temporaries, in item.getUniqueID and FacebookManager.getScoreFromEntry. A test should check that several curr_xp/max_xp pairs, including values that land on a .5 rounding boundary, give the same text and bar value as before.